On machines without a touchscreen, such as a desktop with a mouse, a primary click is never treated as a tap. It is always sent as a cancel tap, so mouse users cannot select anything. A primary click should count as a tap when the device has no touch support. Touch devices should still require exactly one touch.

Right now the tap branch checks `currentInput.IsPrimaryTap()` and also `Input.touchCount == 1`. On a device without touch support, `Input.touchCount` is probably always zero. So a left mouse click fails the second check and goes down the else branch to `DoCancelTap`. Every primary click becomes a cancel. The single-touch check is only meaningful where touches exist. It is there so a multi-finger tap counts as a cancel.

I'll put `Input.touchSupported` in front of the touch-count check. The count only matters when touch is supported, so the multi-touch-as-cancel behaviour stays the same on phones and tablets. I'll also reword the comment to match.

There is an edge case: a laptop with both a touchscreen and a mouse reports touch as supported. A mouse click there probably still counts a touch count of zero and so cancels. That needs a look, but it is out of scope here.

A test should pin down two things. First, a primary click with touch unsupported calls `DoTap`. Second, with touch supported, only a single touch taps and two touches cancel.